The lookup handlers in this form store their results in local variables all named `item`, whether the result is an employee or a department. When reading the key-down and validation handlers, you cannot tell which entity is being handled without tracing back to the call. The same generic naming shows up elsewhere in the project, such as a `flag` boolean in a report form. I'd like these locals to be named after what they hold, so the handlers read clearly and can be maintained more easily. Behaviour must stay exactly the same: a rename for readability only.

Each handler here calls a lookup on `clscom` and keeps the result in a local named `item`. The employee key-down handler calls `Lista_Empleados(false, true, 0)`, checks `encontrado == 1`, and copies `empl_numero` and `empl_nombre_comp` into `txt_empleado` and `txt_empleado_nombre`. The employee validation path awaits `Search_Empleado` into a `mod_rol_empleados_mini item` and assigns the same fields. The department handlers use `Lista_DepartamentosDT(dt_dptos)` and `Search_DepartamentosDT(dt_dptos, txt_dpto.Value, false)`, and set `txt_dpto.Tag`, `txt_dpto.Value` and `txt_dpto_desc.Text` from `dpto_numero` and `dpto_nombre`. Nothing is broken. The name `item` simply carries no meaning, and it is reused for two different kinds of result in neighbouring methods.

I'll rename the employee results to `empleado` and the department results to `departamento`. Spanish fits the domain vocabulary already in use here (`encontrado`, `empl_nombre_comp`, `dpto_nombre`), so mixing in English names would read worse. I'm keeping `var` where it already appears and the explicit `mod_rol_empleados_mini` type where it is already written out. Changing how types are declared would widen the edit beyond a naming fix. Each local is scoped to its own block, so reusing the same name in sibling handlers causes no conflict. I'll check that no other local or field in those scopes is already called `empleado` or `departamento`, since a collision would stop the build.

This needs care in several places. The ordering comment about setting Tag before Value stays where it is, and so do the Tag-before-Value assignments themselves. The `Mycls.tolng` comparison guarding the employee search is also unchanged, as is the `Mycls.toint(txt_dpto.Value) > 0` guard before the department search. The odd indentation and blank lines inside these blocks are harmless. I'll leave them alone rather than mix reformatting into a rename. The same treatment applies in other forms, for example renaming the `flag` that marks the birthday report to `cumpleaneros`. Any other generic names in this project probably deserve a separate look.

No new test case is strictly needed because behaviour is unchanged. A build confirms every use was renamed. After that, a quick manual check should cover four things. Selecting an employee from the list fills the number and name. Typing a different employee number and leaving the field looks it up. Choosing a department fills Tag, Value and description. Entering a department number greater than zero still triggers the search.